Typed console commands currently mishandle several kinds of argument. Negative numbers, decimals and words containing hyphens get cut apart. An enum argument typed by its name does not parse, and a nullable argument probably fails the same way. A command whose parameters all have defaults does nothing when typed bare, when it should run with those defaults. A command whose parameters cannot be typed at all offers no suggestions for them. The wanted outcome is that these commands behave as their signatures suggest, with tests covering each case, so that modders can rely on the console when testing.

Right now ExecuteCommand splits the argument string with a pattern that takes either quoted text or runs of word characters. That splits "-3" into "3", "dark-elf" into "dark" and "elf", and "0.75" into two pieces. Values go through Il2CppSystem.Convert.ChangeType straight against the parameter type. That probably cannot produce an enum from its name, and it cannot target a nullable's underlying type. The typed branch is also gated on _RequiredArgumentCount being above zero. A delegate like Zoom(int level = 4) therefore falls through to the else branch and never gets called with its default.

I'll change the split to quoted text or any non-whitespace run. That is the smallest fix that keeps quoted multi-word values working. I'll add a single ParseArgument helper that unwraps Nullable to its underlying type, uses Enum.Parse for enums and Convert.ChangeType otherwise. Both places that currently convert text will call it: the typed-value path and the validation path that turns the value back into a string. Keeping them shared stops the two from drifting apart. The branch condition becomes "has any parameters" via _DelegateArgumentTypes.Count, so optional-only delegates get filled with defaults. A parameterless delegate still takes the else branch. In the early-return path for non-parseable types, I'll store the built args on Suggestions so placeholders show up.

The tests should pin down each of these. A negative int, a hyphenated bare word and a decimal must come through intact. "IfNotLive 3 5" must reach Spawn with the default scale. A bare "zoom" must run Zoom with level 4. A delegate taking a ConsoleCommand and an int must suggest "<target>" and "<times>". Spawn and Zoom record into Runs so the tests can observe the calls. I still need to check that an empty trailing nullable argument resolves to its default rather than a parse error.